Two problems affect stop patterns in the editor. Pasting a cell inside the stop-pattern grid is allowed or refused based on the enable bit of the matching column in the main pattern grid, not on whether that stop pattern is in use. Color detection also marks a group as using the reduced-color palette even when only some of its stop patterns are reduced-color. Pasting should follow the target grid's own enable row, and a group should count as reduced-color only when every colored stop pattern is reduced-color.

The paste routine already receives the target grid as `dgv`, but its validity check still reads `dataGridPattern[settingColDispIndex, 0]` and `dataGridPattern.CurrentCell.RowIndex`. That works when the user pastes into the pattern grid. When the user pastes into `dataGridStopPattern`, the decision depends on whatever column and current cell the pattern grid happens to have. The fix is to read both values from `dgv`. Row 0 of each grid holds that column's enable bit, so the same rule applies to both grids. The cast to bool still assumes the row-0 cell always holds a bool, as the existing comment says.

In the reduced-color detection, the loop over patterns sets `isSameProductColor = false` when a pattern does not match, but it keeps iterating. Probably a later pattern that does match overwrites that result, so the final answer reflects only the last pattern checked. I'll break out of the loop as soon as one pattern fails. Any pattern that is not reduced-color then settles the question, which matches the rule that reduction applies only when all colored patterns are reduced.

For tests, I'll enable stop-pattern columns 0 and 2 and color one cell. I'll move the pattern grid's current cell to some unrelated position, then copy and paste within the stop grid. The color should land in `StopConditionData[2]`. For detection, I'll give one stop pattern a full Red and a second one a dimmed red (63,0,0). Running `detectColorInformation` should then leave `UseReduceColorPalette` false.